The barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 13000. Readers cannot tell what a literal means without looking it up, and one mistyped number goes unnoticed. The throw sites should say plainly which error they raise, while the codes stay the same.

In Code11Barcode, ResetShapes throws BarcodeException(10000) when the content is null or empty. It throws 11000 when the content fails IsMatchPattern against validPattern. The checksum routine throws 13000 when the content is null or has length zero or less. The Luhn, Code39, Code93, Code128 and MSI encoders repeat these same literals. Some of them need comments to explain what the number means. I want every throw site to use named constants on BarcodeException instead: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. A local constant in each encoder would spread the definitions around again, so the names belong on the exception type.

The constants must keep the values 10000, 11000 and 13000. Message lookup probably keys on the code, and callers may compare it, so the observable behaviour has to stay identical. The order of checks and the conditions are unchanged. I'll sweep all encoders for any other literal that is left over. A test should pin that each constant equals its old value, and that empty input, invalid input and a checksum failure still produce those codes.